Listing all pass cards fails, or gives a wrong format, when Sigur holds a card whose format type is not one of our known `PassCardFormatType` values (for example "W26"). Such cards should still load, with format type `Unkown`, so that listings and lookups keep working for cards created outside our integration.

The mapping from the pass card DTO to the domain `PassCard` sends the DTO's `FormatType` string straight into the enum property. AutoMapper's default string-to-enum conversion probably behaves like `Enum.Parse`. A name like "W58" works, but any value Sigur returns that the enum does not know will probably throw. One bad card then breaks `GetAllPassCards`, paging and the code-key search. I prefer an explicit parse in the `MapFrom` over a global converter, so the fallback stays local to this map.

I'll add a static `ParseFormatType` helper in this profile. It should use a case-insensitive `TryParse` and fall back to `PassCardFormatType.Unkown`. Edge cases to handle: null or empty strings, and numeric strings, which `TryParse` accepts even when they are not defined members. I'll guard those with `Enum.IsDefined`. I still need to check how the reverse map turns the enum back into a string. Tests should pin down two things: a W58 card reads back as W58, and a card created directly through the API with "W26" shows up in the full listing as `Unkown`.